When a caller's success or error delegate throws, the leaderboard callback catches the exception, mistakes it for a bad reply, and fires a second, bogus code-500 error. Each reply should reach exactly one delegate, once. Unparsable replies should still be reported as code-500 errors everywhere.

In GetonSuccess, onSuccess is called inside the same try that parses the JSON. Any exception thrown by the caller's handler therefore lands in the catch, and onError then fires with code 500 "Internal error." after success has already been delivered. GetonError has the same flaw: if the user's onError throws, the catch calls onError a second time with a generic error. The fix is to keep only the JsonMapper.ToObject call inside the try. In the success path, the catch reports 500 and returns. Each delegate is invoked once, after the try/catch, so caller exceptions propagate instead of being swallowed.

The same pattern needs fixing across the other callback classes. The inventory and push-notification adapters currently report a parse failure as success with a default object, and should report code 500 instead. This file's comment then reads "as in", not "unlike", the inventory adapter. Tests should cover three cases: a throwing success handler does not trigger onError, malformed JSON yields exactly one 500, and a throwing error handler is not called twice.